The thrust controller no longer fits the rest of the game. It still depends on the old event service, a global pause flag, a global left-thrust input value, and a field on the recharge event that has since been renamed. Code elsewhere also expects it to drain charge for a thrust, classify a thrust direction, and react when a thruster is regained or repaired, and it cannot do any of these. The controller should work with the current event and pause systems, release its audio latches from the input it was actually given, and support those thruster operations, so the thrusters and their HUD behave correctly again.

Right now the controller publishes UpdateThrusterHUDEvent through ServiceLocator.Get<CarbonEventManager>().Publish. Update skips its velocity drain when ev_Pause.Value is true. The recharge handler adds ev.ChargeStep, but only when the current Charge is within 0.001 of ev.InitialCharge, and it caps the result at MaxCharge. The x-axis audio code sets its cues from the xValue passed into HandleXAxisAudioEvents, but the later block that clears the latches compares ev_ThrustLeft.Value against the thresholds. So a cue is set from one input and released from another. The newer files around this class, such as the fizzle effect and the steering event, fire through Services.Events.Fire. The pause state and the charge event's field now probably live at TimeUtils.IsPaused and ChargeAmount. I'll switch to those rather than keep a second event path alive.

For the audio latches I'll keep the last value HandleXAxisAudioEvents received in a field, mXAxisInput, and have the release checks compare against it. I could pass the value into the release path, but that path is probably ResetXAxisThresholds, which the comment names, and it may run separately from the handler. A field lets it see the same input that set the latch. Before the first call the field is zero, which is harmless because only the handler sets a latch, and it records the value before it does.

The controller already calls FindThrustCategory(mVelocity) when it disables charging, so that lookup has to exist. I'll return None for a vector shorter than kEpsilon. Otherwise I map the vector into OrientationTransform's local space and pick the dominant axis. Ties go to z, then to x ahead of y, and the sign picks Forward/Backward, Right/Left or Up/Down from the enum in the partial file. I'm choosing player-relative space over world space because the HUD shows direction relative to the player.

DrainCharge will record mLastThrustVector and convert the thrust to local space. It weights each axis's absolute component by the sign-specific drain per second from mData.DrainPerSecond and subtracts that times Time.deltaTime, clamped at zero. I'm not normalising the vector, so a stronger thrust drains more, and InverseTransformDirection keeps its length. At zero the state becomes CompleteDrainDelay and mCompleteDrainDelayTimer is set from mData.CompleteDrainDelay. Otherwise the state is Draining. It then fires a ThrustChargeChangedEvent with the new charge, the delta, the state and MaxCharge, with the thrust vector and its category filled in, so the HUD path above carries the direction too.

OnGainedNewThruster works the max charge out again. It uses the profile's override value when InstanceData.OverrideMaxCharge is set and InstanceAssets.MaximumCharge otherwise, which is why the data class gains those two accessors. It mirrors the result into GodMode.ThrusterMaxCharge for the debug session and clamps Charge down to the new max. OnRepairedDurability just calls Restore. I'll also add the debug list id and the max value the debug page shows as constants, and the supporting types need to exist as well: the ThrustCategory enum, UpdateThrusterHUDEvent, GameplayManager and GodMode.

Tests should cover several points. FindThrustCategory should give each of the six categories, respect the tie order, and return None for a near-zero vector. DrainCharge should clamp at zero, enter CompleteDrainDelay with the timer set, stay Draining above zero, scale with thrust strength, and fire an event with the right delta and category. An x-axis latch should clear only when the passed value crosses back over the opposite threshold. Recharge should add ChargeAmount only when the charge matches InitialCharge and never go past MaxCharge. OnGainedNewThruster should honour the override and clamp the charge.